Atlas reference counts leak in the wish item slot on the infocard. When a slot is given a new item while it still holds an earlier one, the earlier atlas is never released. A disabled slot also keeps the stale atlas name and can release it twice. Each load should be paired with exactly one release.

Setting up an item records m_ItemID and the name, then starts LoadUIAtlasAsync for info.m_strAtlas. The atlas name is recorded before the wait so that OnDisable can release it mid-load. If m_ItemInfo already points at an earlier item, that reference is overwritten without UIAtlasLoader.ReleaseUIAtlas, so its atlas count never goes back down. OnDisable releases either m_ItemInfo.m_strAtlas and clears m_ItemInfo, or m_LoadedItemName. In both branches m_LoadedItemName is left set, so a later disable can probably release the same name a second time.

The fix is to release the previous m_ItemInfo's atlas and null it before starting the new load, and to clear m_LoadedItemName in both OnDisable branches. Resetting the fields keeps the existing state model and avoids adding a separate bookkeeping field. I still need to check whether a pending load for the old item can complete after the swap and what it writes. A test should set up two items in a row and then disable the slot. It should also disable the slot twice. Each atlas should see one load matched by exactly one release.